In the filter condition dialog, clicking the add-condition button while some fields hold invalid values shows the "Некоторые поля содержат некорректные значения." warning, but the dialog then closes anyway. The user loses their input. The dialog should stay open so the user can fix the fields.

buttonAddCondition_Click calls OnAddCondition and then, if m_CurrentFilterItem is null, sets DialogResult to No. Inside OnAddCondition, when m_ValidationContext.Validated is false, the code shows a warning and returns early without building an item. So m_CurrentFilterItem is null. The handler can't tell "validation failed" apart from "nothing was produced", and either the button's own OK result or the forced No closes the form.

The smallest fix is to reset DialogResult to None on the validation failure path, right after the warning. Then the click handler only forces No when the result is not None. I prefer this to returning a flag from OnAddCondition because it leaves the method's signature alone. It does depend on the button's result being something other than None in the normal case, which the comment about the button's OK suggests. I also update the summary comment. A test should check that invalid input leaves the dialog open with DialogResult None, that valid input still closes it, and that the no-item case still yields No.